The sky-culture star picking code keeps its own copy of the sky-sphere radius, duplicating the value the Stellarium renderer uses. If the two ever drift apart, picked stars could be projected differently from how the sky is drawn. Sky-cultures picking should take its radius from the renderer's single definition.

Right now SkyCulturesRenderer declares a private SkyRadius of 1.0e13. It multiplies the aligned direction by it to get an ego-space point, then passes that point to camera.IsPointWithinFov, StellariumRenderer.IsVisibleFromCamera and camera.EgoToScreen. StellariumRenderer has its own private SkyRadius with the same 1.0e13 value. Its doc comment says the sphere sits far beyond any body the camera can be near, so the occlusion test treats points on it as infinitely far. Because I'm calling the renderer's IsVisibleFromCamera with my own radius, that assumption holds only while the two numbers happen to match. That is a quiet coupling.

I could keep the local constant and add a comment telling people to keep it in sync, but that is fragile. Instead I'll make StellariumRenderer.SkyRadius internal and have the pick code use it directly, then delete the local copy. The value doesn't change, so pick results should be the same as before. Any test should check that pick targets still project to the same screen positions, and that a star is hidden by a nearby body exactly when the main renderer hides it.